The journal day book printer does not compile, so the print project cannot build. It names print-format values (grid, oneline, defaultOut) and a tax-calculation value (Include) that the shared constants do not agree on, and it imports a class as if it were a namespace. Other book printers use yet another set of names for the same formats. I want the book printers to build and to agree on one set of names for the one-, two- and three-line journal layouts and for tax-included calculation. Then a journal day book page can be printed, and tested, at all.

Right now this printer switches on ((BookPrintFormat)m_format).PrintFormat using the members grid, oneline and defaultOut. In GetNeededInfo it maps them to m_lineInJournal values of 1, 2 and 3. In the page drawing, the defaultOut branch draws the first data line at offset 0 and then the following rows. When a tax-division key is missing from the callback data, the debit and credit tax-calculation divisions default to TaxCalcDiv.Include. None of these names match what the other book printers use. One printer uses LONG, MIDDLE and SHORT, and another uses THE_3_LINES. So the same enum is being spelled three different ways, and at most one of those spellings can be right.

Renaming the enum members to match this one file would only move the breakage to the other printers. I'd rather settle every printer on one neutral naming: Lines1, Lines2, Lines3 for the row counts, and TaxIncluded for the tax default. These names say what the value means, the row count per journal entry, instead of naming a visual style. The mapping has to keep the counts: grid becomes Lines1 with 1 line, oneline becomes Lines2 with 2, and defaultOut becomes Lines3 with 3. The tax-specific handling inside the three-line case stays attached to Lines3. The import of CommonUICtrl.Util.CommonBaseData also has to become a using static. CommonBaseData is a class, so a plain using directive on it is an error. The static form brings its members into scope the way this file seems to expect.

Other files move the same way. One switches to a static import of QuabeVo.BTRConst and drops usings it no longer needs. Another aliases BTRConst and repoints its PrintId aliases. The enum definition itself probably needs its members renamed to match, and any other switch on PrintFormat or use of TaxCalcDiv.Include still needs a look. The comments that still say grid, oneline and defaultOut, and "Defaults to Include", should probably be brought in line with the new names too.

A test should drive the journal day book the way StartPrint does, but draw onto a bitmap through PrintPage in a Japanese culture. It should use the three-line format and feed three journals through the callback. It should then assert that the page ends without HasMorePages and that the callback was asked for the expected line numbers. That pins down both that the code builds and that the Lines3 path lays out entries.